In SPMUnhorse, the damage multiplier is held in a variable called `powPercent`, but it scales `chrActor.GetAtk()`, not Pow. Rename it so the name says what it scales. Readers tuning the skill should not go looking for a Pow link that does not exist. Behaviour must stay exactly the same.

Inside the try block, the code picks a percentage from `GetSkillLevel(chrActor)`: 135 at level 3 or above, 120 at 2, 110 at 1, and 105 at 0. It then computes `Dmg = chrActor.GetAtk() * powPercent / 100`. Nothing in this method reads Pow. The name is simply wrong, and it sits next to a comment that talks about Atk 100. I'll rename it to `atkPercent`. That matches the neighbouring skill classes, which are getting the same treatment of names that don't match their values.

This is a pure rename of a local variable. The level thresholds, the integer division order and the later 130% step and attack-type logic all stay as they are. Every use is inside this method, so nothing outside needs to change. A regression test could pin Atk 100 at level 3 to an intermediate 135 and level 0 to 105, to confirm the numbers don't move.